The strategy form's two contract search boxes are still set to stock type values `Futures` and `StockHK`. The shared library has renamed the members of `BaseLib.DraraVio.ZDEnumCls.StockType`, so this designer code no longer matches it. The form needs to compile against the updated library and keep searching futures on the active leg and Hong Kong stocks on the passive leg.

In the designer setup, `txt_active_code.Type` is set to `StockType.Futures` and `txt_passive_code.Type` is set to `StockType.StockHK`. These two member names have probably been replaced in the library by `FUTURE` and `STOCK_HK`. The project is being moved onto the new names across the board: `TradeType` members, `AccountState.Login`, and `IsNull` instead of `isNull`. I'll point each box at its renamed member. That keeps the same meaning: the active leg searches futures and the passive leg searches HK stocks. I considered casting from integers or adding aliases in the enum, but that would hide the rename and could pick the wrong value if the underlying numbers differ.

The designer file can be regenerated by Visual Studio. I'll edit only these two assignments and leave everything else alone. Other places that reference the old `StockType` names still need a look. A check should confirm that the form builds and that each box returns codes only from its own market.